When the player is offline and a feed post is requested, for example after a jackpot, the game still pauses play to wait for a post that can never start. Offline, no post should begin and play should carry on unpaused.

Today `post_to_feed` only bails out when the picture name, post name or description is empty. Past that check it goes on to post, and it probably pauses the world while it waits. Nothing there asks whether a post is possible at all, so offline the pause is left hanging. I'm adding `!GCFacebookManager.Instance.IsLoggedIn` to the early-return guard instead of checking the network setting directly. Being logged in is the real precondition for posting, and I expect being offline to show up as not logged in, though I still need to confirm that. The same return then keeps the promise in the comment: nothing is posted, play isn't paused, and no event is raised.

The social test should pin this down right after the successful jackpot post. It sets `DeviceUtilities.NetworkSetting` to `DISCONNECTED`, calls `post_to_feed` with valid fields, and asserts `Main.IsWorldPaused` is false. It must put `WIFI` back in a `finally` block, so the logout and re-login steps that follow still run online even if the assertion fails.